Two things go wrong around quarantine backups. A backup facade built without an event manager should still work and fall back to the default one; today, deleting through its metadata cleaner does not behave properly in that case. Also, the release-to-recipients mail puts the raw sender address, angle brackets included, into its HTML body, so it does not show up as written. Both need fixing and covering by tests.

The facade stores whatever event manager it receives and passes that same value to the RaisingEventsMetadataCleanerDecorator. A caller that passes null therefore gets a cleaner with no event manager, and a deletion through it probably fails when it tries to raise the event. The fix belongs in the facade: it should fall back to a fresh QuarantineBackupEventManager and give the decorator that stored field, not the raw parameter. Checking for null inside the decorator would leave the facade's own field null. To pin this down, I will build a second QuarantineBackupFacade in the existing deletion test from Host.MetadataStore, a FolderPersistentStore on the same "store" folder, a StoreObjectPropertiesProvider, a CurrentTimeProvider, Host.InstanceId and null. I then delete item 3 through a BackupObjectDeleter on its MetadataCleaner and assert that one file is left. That needs the Enterprise namespaces imported.

For the mail, the body comes from GetString_Backup_DeliverToRecipientsBody with the FromAddress passed in unchanged. A sender such as "Shop <shop@example.net>" then lands in text/html as markup. I will HTML-encode the address before it goes into the localized string, so the template text itself stays intact. The release test should assert that the body contains the encoded form, with &lt; and &gt; around the address.